In the image cache downloader, the wait handle that each download blocks on is named `mre`. That name suggests a ManualResetEvent, but the object is an AutoResetEvent that stands for "the cache file has been written." The name should say what the handle signals, so readers stop misreading the sync logic.

Each URL in the loop gets its own cache path, built from the MD5 hash of the URL. The code creates an AutoResetEvent, pairs it with that path in a KeyValuePair, and passes the pair as user state to WebClient.OpenReadAsync. It then waits up to 5000 ms on the event before checking IsoStore.FileExists. The variable is called `mre`, which reads as "manual reset event" and hides two things: it is auto-reset, and it means "saved." Probably OpenReadCompleted sets it once the stream is written to the cache file.

I'm renaming the local to `saved` and leaving its type, the timeout and the pair construction alone, so behavior stays the same. Changing the type to match the old name would alter reset semantics for no gain. The name is local, so nothing outside the method depends on it. OpenReadCompleted reads the handle through the pair's Value, so it needs no edit, though its own naming is worth a look. There is no behavior to test beyond the project still building.